The UI test that selects the highlighted source, verifies it and deletes it sets up the select-source soft panel with a fresh, empty measurement view container. That container is not the view the source list actually lives in. The panel's context should be the real measurement view whose current view holds that list, so the test exercises the panel the way the application does.

Right now SelectVerifyDelete gets its list from SourceList() and hands the panel a brand-new MeasurementViewContainer that is never shown and has no active view. If the panel logic reaches into the view, for example to find or refresh the active source list after Select, Verify or Delete, it finds nothing that matches the list the test is driving. The test then passes or fails for reasons that have nothing to do with the real flow. I want the list to sit inside a real view. I create a MeasurementViewContainer docked to fill m_form and build an EscSelectSourcesView on m_system. I make that the container's active view and call SetupView, then pull the EscSelectSourcesControl out of it with RunningProgram.All. The same container instance goes into the SoftPanelActivationInfo.

The view needs a constructor that takes a data dictionary and creates and hosts the list control. The other file adds it, calling InitializeComponent, creating the control and calling AddDataDisplay. Everything is built inside Ui() so it runs on the UI thread. The Single() call asserts that exactly one list control is hosted. The row lookup, the selection and the SourceOrder wait stay as they are, because the list still shows the added LAN address.